The latitude/longitude editor in the property grid only accepts typed input after code explicitly selects its first editable field. A user who focuses the control and starts typing should reach the first field directly, with Escape also returning to it. The test should exercise that real keyboard path.

The test for committing and reverting latitude/longitude edits currently calls `SelectFirstEditableField` on the `LatLongCtrl` before typing. That skips the focus and key handling a real user goes through, so it cannot catch a control that ignores keystrokes after an ordinary focus. I want the control to put itself on the first editable field when it gains focus, and again when Escape is pressed. The control-side handling is in other files. Whether `SelectFirstEditableField` stays public afterwards still needs a look.

For `Focus()` to mean anything, the control needs a created handle and must be visible. So the test hosts it in a `Form` that is disposed with the grid and the control, and shows that form. Pressing Escape before typing puts the control in a known state with the first field selected. It should not spoil the later part of the test that checks Escape reverts an edit. The test still has to show that typing "45" and pressing Return commits 45.5 to `site.Latitude`, so the minutes from the 48°30' value are kept.